Two problems with asset properties. Copying a properties object loses the version and expiry date, so the copy of an edited asset saves without them. Also, asking whether an asset is a video, PDF, browser-viewable or Excel file throws an exception when its file format is unset. A missing format should simply answer "no" so listings and previews keep working.

The copy constructor assigns fields one by one from props: format, owner, restrictions, account code, stock code and the modified state. It skips _version and _expireDate, so any copy comes out with default values for those. The comment says a copy of an edited asset should still save, and that only holds if the copy carries every persisted field. I'll add the two assignments next to the others. The rest of the field list is probably worth a look in case other fields are missing too.

The type-check properties each call FileFormat.ToLowerInvariant() before looking up the DAM_Controller lists (VIDEO_FILE_TYPES, PDF_FILE_TYPES, BROWSER_FILE_TYPES, EXCEL_FILE_TYPES). A null FileFormat therefore throws NullReferenceException. I'll add an early return of false in each getter when FileFormat is null. That keeps each list lookup unchanged, and "unknown format" reads naturally as "not this type".

An empty string still reaches the lookup; I'll leave its current behaviour as is. Tests should cover two things: a copy keeps version and expire date, and each of the four checks returns false on a null format without throwing.